The activation-type enum `EnumActiverDesactiver` goes by several competing sets of member names across the code base. The ground-anchor panel uses `Active`/`Desactive`/`Modifie`. Other panels use `NouveauBouton`/`ModifierBouton`, lowercase `activer`/`modifier`/`desactiver`, or `Activation`/`Modification`/`Desactivation`. Readers cannot tell whether these names mean the same three states, and new code keeps picking a different spelling. Every place that reads or writes an action's activation type should use one consistent set of names: activate, modify and deactivate. Behaviour must stay exactly as it is today.

The anchor panel drives everything from `action.TypeActivation`. On load, the activate case calls `InitFromAction`. The deactivate case selects the target action in `cmbNumAction`, or flags `TirantPanel.AucuneSelection` when there is none. The modify case re-initialises from the target. On save, it clears `ActionCible`. Outside deactivate mode it writes the side and angle, and it saves `InclinaisonTirantPlanVertical` only in activate mode, because that field is hidden otherwise. In any mode other than activate, it stores the selected combo item as the new target. The visibility switch and the `ctlActivationDesactivationRadio` handler follow the same three branches. None of this logic is wrong. The only problem is that it names the states `Active`, `Desactive` and `Modifie`.

The wider issue is that the same enum is spelled four different ways depending on who wrote the panel. The encastrement panel mixes `NouveauBouton` and `ModifierBouton` with `Desactiver`. The force panel uses lowercase `activer`, `modifier` and `desactiver`. `ActionPopulatorBase` uses `Activation`, `Modification` and `Desactivation`. I am settling on `Activer`, `Modifier` and `Desactiver`. `Desactiver` is already what the encastrement panel uses, and the infinitive form matches the enum's own name. Every consumer moves to these three names, and the redundant spellings can then go.

I could leave the aliases in place and only touch the files that look worst. That would keep the ambiguity alive, and the compiler would not stop anyone from reintroducing an old spelling. A full rename across every consumer is mechanical. The comparisons, switch cases and casts keep the same structure; only the member name changes. That makes the change easy to review. What I must not change is the underlying numeric value of each state. The force panel does `(int)EnumActiverDesactiver.Activer` to set `SelectedIndex`, and it treats indices 1 and 2 as the two target-based modes. So the radio ordering has to line up with the enum values exactly as it does now.

The main edge case is persistence. If project files or anything else serialise `TypeActivation` by member name rather than by value, removing old names would break loading existing projects. That still needs a look before the old members disappear. The same goes for any resource lookup or radio label that is keyed on the enum's `ToString()`. Double activation in `ActionPopulatorBase` relies on comparing against the activate state, with `HasCurrentDoubleActivation` and `IsFakeActivation` applied on top. It must keep comparing against the same value, or first-action detection would shift.

Beyond the files I am editing, every other reference to the enum has to be moved to the new names: other panels, model classes, serialisation code and tests. Otherwise the build breaks once the aliases go. The comments in this panel still say "Active mode" and "Modifie". They are harmless, but I may touch them up while I am here.

For tests, I want to pin down that each panel still chooses the same branch for each state. Activate mode should show `lblAncrageNumero` and hide `selectionPanel`. Deactivate mode should hide `gbxDefinitionAncrage`. Only activate mode should save the vertical inclination. `ActionPopulatorBase` should still map the three states to `ActionState.Active`, `Modified` and `Deleted`. A round-trip test that loads an existing project and checks that each action keeps its activation type would guard against any serialisation fallout.